The lobby join code checks the platform's enter-response codes as bare numbers (1, 2, 4, and 3, 5, 6, 7 in the failure text). A reader has to trust the inline comments to know what each number means, and a mistyped number would go unnoticed. Each code should be readable by name, with join and failure-message behaviour staying exactly as it is today.

Three places read the response code. The late-answer path leaves a stale lobby only when there is no IoFailure, the Response is 1, and the lobby is nonzero and differs from the current one. The main switch treats 1 as entered, 2 as LobbyGone and 4 as LobbyFull. The text helper turns 3, 5, 6 and 7 into "not allowed", "error", "banned" and "limited account", and anything else into "code " plus the number. In the main switch the meaning of each number lives only in comments, and the text helper has no comments at all. The same cleanup is happening elsewhere in the coop code: default ports, string limits, a header offset, match size.

I'll give the codes names under LobbyEnterResult and use them in all three places. The switches compare against an integer response and the default branch formats it with ToString(CultureInfo.InvariantCulture), so the names are probably integer constants rather than an enum. An enum would need casts at every case. The values must stay exactly 1 through 7 as they are used now, or a join would be misread. A test should feed each code through and check the outcome. 1 should enter. 2 and 4 should fail with LobbyGone and LobbyFull. 3, 5, 6 and 7 should give the same texts as before, and an unknown code should still produce "code N". The test should also confirm that a late Success for a different lobby still calls LeaveLobby.